The neighbour lookup in the tutorial services finds the nearest block in a given direction. Each direction case stores the query result in a throwaway local with a terse, unclear name (fd, fu, fl, fr) and then returns it on the next line. This is noise when reading the switch. The case bodies should read directly, with no change in which block is found.

Right now each case of the switch on ObjectDirection runs one query and assigns it to a two-letter local before returning it. For Down it filters blocks in the same X column with a larger Y and orders by Y ascending. For Up it takes a smaller Y and orders descending. Left and Right work the same way on X in the same row. Every case then takes FirstOrDefault, so it returns null when nothing lies in that direction. The default case returns null too. The locals add nothing: no case reuses, checks or logs them. Their names also hide what they hold.

I'll return each expression directly rather than renaming the locals to something longer. A descriptive name would still be a variable that exists only to be returned. I leave the predicates, orderings and FirstOrDefault as they are, so the result is the same, including the null when no block is found. This fits the other renames going on in these services. A test should pin down that each direction returns the nearest block, and null when there is none.